The party-mix song list view (its header and the "sing all songs" button) no longer builds against the current Cyrodor UI API and brand enum. The UI property enums now use PascalCase members and merge some values, and the brand this view special-cases is now identified as SELLEZO rather than KaraokeStar. The view should build again and look and behave exactly as before. That means keeping the brand-specific title casing and gradient, the guideline-anchored button for that brand, the full-width button row for other brands, and the hidden-until-populated header.

This view builds the party-mix header and the "sing all songs" button. It refers to the UI library's enum members by their old upper-case names: SizeMode.MATCH_PARENT, WRAP_CONTENT and PERCENT, Visibility.VISIBLE and GONE, LayoutGravity.TOP, CENTER_VERTICAL, CENTER_HORIZONTAL, START and END, ConstraintSide.TOP, BOTTOM, LEFT and RIGHT, ControlElementState.NORMAL and PRESSED, ContentMode.ASPECT_FIT and TextAlignment.RIGHT. Its brand checks compare Settings.AppType.Brand against AppBrand.KaraokeStar. The related popup, search and header views are being moved to the same new names, so this view has to follow or the project will not build.

Most of the work is a direct rename: MatchParent, Wrap, Percent, Visible, Gone, Top, Bottom, Left, Right, Normal, Pressed, AspectFit and Right. Gravity needs more care. The new LayoutGravity has no separate vertical-centre and horizontal-centre values, only Center. The property it is assigned to (VerticalLayoutGravity or HorizontalLayoutGravity) already gives the axis, so both old centre values become Center. The old TOP on the gradient container's VerticalLayoutGravity becomes Start, which on the vertical axis is still the top edge. END on the logo's horizontal gravity becomes End, and START on the title becomes Start. The popup code maps BOTTOM to End in the same way.

For the brand, the branch that creates the guideline already calls SingAllNowButtonSELLEZO. So the brand that used to be KaraokeStar is the one now named SELLEZO, and I point every brand check at AppBrand.SELLEZO. There are four such checks: the title-casing check in SetHeaderInfo, the font choice in AddHeaderComponents, the guideline creation in AddAdditionalViewElements and the layout branch in ConnectTopItemList. The last two must stay identical. singAllGuideline is only assigned under the brand check in AddAdditionalViewElements, and ConnectTopItemList dereferences it only under its own check. If the two drifted apart, the constraint set would be handed a null element. I could hoist the check into one shared property, but that is a structural change I would rather keep out of a pure API migration. I keep the local isSingStar name too, so the font and casing logic stays exactly as it reads today.

I want nothing in the behaviour to shift. The header still starts Gone in AddHeaderComponents and becomes Visible in SetHeaderInfo, so an empty title or logo is never shown. The SELLEZO button still starts Gone. The other brand's container is still created Gone inside SingAllNowButtonSk, and SetSingAllVisibility still toggles between Visible and Gone. The layout keeps the same sizes: 0.2 header height, 0.4 logo and 0.6 title widths, and the 8-unit gap between the play icon and the label.

Some mappings I should still check in the library rather than assume. Wrap is the new name for WRAP_CONTENT; the popup code also maps its old Default to Wrap. Center on HorizontalLayoutGravity must centre the text container inside the absolute container the way CENTER_HORIZONTAL did. Start on a vertical gravity must mean top and not something direction-dependent. The unshown files also need the same brand rename so that every brand-specific view agrees on SELLEZO.

A test should cover both brand paths. Under SELLEZO: the title keeps the item's casing, the guideline exists and the button is centred on it, the list's top connects to the header's bottom, and the button starts Gone. Under another brand: the title is upper-cased, the list connects below the button, and the button connects below the header. Under both: the header is Gone until SetHeaderInfo and Visible afterwards, and SetSingAllVisibility(true/false) yields Visible and Gone.